Three problems on the guild hall panel need fixing. First, the ranking button never appears. The guild page and the guild-battle page should both offer it, greyed out below the required level. Second, ordinary members are shown the rename-guild button even though they cannot use it. Only members with authority should see it. Third, if saving the edited guild introduction fails on the server, the panel keeps showing the new text as if it had been saved. It should go back to the previous text so players are not misled.

Every call to SetButtons starts with ButtonsInit, which switches all action buttons off, including rank_btn. After that, the method only turns back on the buttons that a page needs, and it never turns rank_btn on. SetButtons still tints the button grey or white by comparing the player's level with rankAct_lv, and the click handler repeats that level check. So the button is meant to be always visible and gated only by level. The simplest fix is for ButtonsInit to leave rank_btn active rather than adding it to each page branch. Because OnDisable also resets through the same path, the comments on OnDisable and SetButtons should say "every button but the rank button".

The rename problem is in the guild-page branch of SetButtons. When application_type is 2, it turns on leave_btn and also turns on changeGuildName_btn unconditionally. The neighbouring controls, icon_image.raycastTarget and info_input.enabled, already follow isHaveAuthority. According to its comment, SetGuildViewInfo also limits rename to members with authority. Making changeGuildName_btn follow isHaveAuthority brings SetButtons in line with both. Leave stays visible for every member.

For the introduction, the edit handler writes target.text into guildData.corps_info and refreshes the panel before the request goes out. OnSystem_Corps_Info_Setting only handles success, so a failure leaves the new text in place. I want to keep the optimistic update, because the panel responds at once. The alternative of waiting for the server would change how the edit feels. Instead I keep the old corps_info in a local variable and pass it with the request as user data. On failure, the callback reads it back with Utility.LoadString, defaulting to an empty string, restores guildData.corps_info and calls SetGuildInfo. The request is made as System_Corps_Info_Setting(info_input.text, OnSystem_Corps_Info_Setting, true, saved_info). I still need to check that this overload exists and hands the user data to the callback, and that the callback's userData parameter is the one I read from. One edge case is an empty earlier introduction. Restoring to an empty string is correct then, which matches the default.

Tests should show that rank_btn is present after opening the castle and after switching to the guild-battle tab. They should also show that a plain member who joined a guild does not see changeGuildName_btn. If the test server can be made to reject the info setting, a test that the earlier text comes back would cover the third fix.